Callers of ReferenceGeometry.ClosestPoint still pass the distance, closest point and index results as ref arguments. Now that the geometry API returns these values as out parameters, those call sites need to match. The callers should compile against the API and read their results the same way as before.

In this file, two places snap a point onto the reference geometry. One is a halfway point and the other is an average position. Each declares distance, closestPoint and closestIndex with placeholder initial values, then calls SubDExec.ReferenceGeometry.ClosestPoint with a search distance of 1.7976931348623158E+307. The three results are passed by ref. The point is replaced only when the call returns true. The signature now takes those three results as out, so ref arguments no longer match. The call site has to say out.

The simplest edit is to switch ref to out and leave the surrounding code as it is. Keeping the pre-initialised locals is harmless. I could use inline out var declarations, but they would add noise across many files. The same switch has already been made in the other ClosestPoint and EvaluatePoint callers. A test should confirm that the snapped point is used when the call returns true. It should also confirm that the original point is kept when the call returns false.